The close button on the mission pop-ups does nothing when tapped. Users can only dismiss a mission screen some other way, or not at all. Tapping the close button at the bottom of both the mission list and the single-item pop-up should close that screen.

In both UIMission setup paths, the close button under "outline_bottom/close_button" gets its ButtonObject, is initialised and then turned off with SetEnabled(false). Nothing subscribes to its touch. Once the button is switched on later, tapping it fires the TouchEvent's ClickUp with no listener, so the pop-up stays open. The fix is to add Close as a ClickUp listener in each path, right after Init. The other screens in this work already wire their cancel and OK buttons the same way, through GetComponent<TouchEvent>().ClickUp.AddListener.

Both setup blocks need the line. Fixing only one would leave the other pop-up stuck. I am keeping SetEnabled(false), so the button should still ignore taps until something enables it. That timing needs a look to confirm it is enabled once the pop-up settles. A test should open each pop-up, enable the button, tap it, and check that Close runs exactly once.